In the PostgreSQL parser, the grammar actions for event trigger procedures, CREATE FUNCTION statements and routine parameters do not do what their comments describe. Setting the code context, opening and closing the routine declaration scope, registering the function, and adding or ending stack parameters all dispatch the same action identifier. As a result, code completion, declaration tracking and parameter scoping for functions behave wrongly. Each action should go to its intended handler, so that the scopes pair up, function parameters attach to their function, and completion offers the right candidates after OR REPLACE and after EXECUTE PROCEDURE/FUNCTION.

Every call to Do in these rules passes the literal (uint) 0 as the action identifier. The intended action sits next to it only as a comment: SetCodeContext, BeginDeclareScope, ProcessFunctionCreate, PerformDisputableOperations, ProcessBeginDeclare, EndCreateProcedure, ServiceEndFormatRoutineParameters, ProcessProgramArgumentAsParameter, AddStackParameterDirection and EndAddStackParameter. Whatever handler is registered under 0 therefore receives every one of these calls, most with an argument array shaped for a different action. At best most of these calls do nothing useful. At worst they corrupt the syntax tree state.

The visible consequences follow from that. In createFunctionStatement, BeginDeclareScope before the try block and EndCreateProcedure in the finally block are supposed to bracket a Routine scope. Both currently hit the same action, so that scope is never really opened and closed. blockDeclare takes its value from a Do<bool> call that is not ProcessFunctionCreate, so whether ProcessBeginDeclare runs later is essentially arbitrary. In routineParameter, paramAdded also comes from the wrong action. That decides whether AddStackParameterDirection runs and whether the finally block calls EndAddStackParameter, so the stack push and pop can get out of balance. The CreateFunction and EventTrigger code contexts are never set, which explains the wrong completion after OR REPLACE and after the PROCEDURE or FUNCTION keyword in event triggers.

The fix is to pass the real SyntaxTreeAction member, cast to uint, in each of these places. The comments already name the exact member, and the Do signature takes a uint, so the cast keeps the call shape unchanged. I prefer this to a table of numeric constants or to re-deriving the numbers by hand. The enum is the single source of truth, and naming it means a reordering of the enum cannot silently break the grammar. For the two SetCodeContext calls I also cast the context argument explicitly to CodeContexts. The handler probably unboxes the object argument to that type, and the explicit cast makes sure the boxed value carries it.

Some edge cases need care. ServiceEndFormatRoutineParameters is deliberately issued even while backtracking, and it must stay outside the backtracking == 0 guard. Only its identifier changes. The assignment inside the if in routineParameter must stay an assignment, so that paramAdded drives the finally block. The null first argument to AddStackParameterDirection and a possibly null mode passed to GetParameterDirection must stay as they are. The pairing of BeginDeclareScope with EndCreateProcedure has to hold on early returns after failed and on recovered errors, and since the finally block covers those paths, only the identifiers need correcting.

The same problem exists elsewhere in the parser. The create-table rules, the MOVE statement, refreshMaterializedViewOptions and the bracket cursor notification pass 0 with Actions.* names in comments. They need the same treatment in the same pass so that the whole parser dispatches consistently. Other grammar files probably carry the pattern too and still need a look.

Tests should pin the observable behaviour. Parsing CREATE OR REPLACE FUNCTION with IN and OUT parameters should produce a Routine scope that contains the function's parameters, with the correct directions, and the scope should be closed afterwards. The CreateFunction code context should appear only when OR REPLACE is present. Completion after EXECUTE PROCEDURE in CREATE EVENT TRIGGER should offer event trigger procedures. A malformed parameter list should still leave the parameter stack and the declaration scopes balanced.